On Mono, the templates grid in the PMS client shows empty cells where the "Preview" link should appear, so users cannot open a template preview. The grid also probably picks up extra, unwanted columns from the data source. The grid should show "Preview" links and only its intended columns.

The templates grid has a link column, colLinkPreview, set up in the designer to use the column text "Preview" as the link value. On .NET the cells pick that setting up from the column. Mono does not copy UseColumnTextForLinkValue from the column to the cells it creates, so each cell shows no text. Changing the column does nothing, so I set UseColumnTextForLinkValue = true on the cell in every row. I do it in DataBindingComplete, because rows are rebuilt whenever the binding refreshes, and a one-off loop after setting DataSource would miss later rebinds.

Before assigning _templateRecords as DataSource, I also turn off AutoGenerateColumns so only the designer's columns appear. Otherwise the binding probably adds a column for each public property of the record type. A test should check that, after binding and rebinding, every row's preview cell shows "Preview" and no extra columns appear. It also needs to cover templates that have no preview report and should get no link, since that handling runs after binding and may reset these cells.